When a user drags a zoom rectangle on a chart that covers less than one bar's width, releasing the mouse crashes with a divide-by-zero. A selection that small should simply do nothing: no zoom, no undo entry, no timescale change. The rectangle should still be removed as it is for every release.

On release, the zoom handler measures the selected span with lc.DateTimeToXMid at the start and end times. It divides that span by ts.AverageBarWidth using integer division, so a span narrower than one bar gives newWidth of zero. The next step, lc.ClientSize.Width / newWidth, then throws. The existing comment already warns about this. The handler then always opens a "Zoom In" composite action, pushes PushZoomInDataAction, changes the reference time and calls ts.UpdateWithDependants. Even if I only stopped the division from throwing, a zero bar width would still flow into all of that.

I won't clamp newWidth to 1, because that would zoom to a full client-width bar that the user never asked for. Instead I'll make newBarWidth zero when newWidth is zero, and run the whole undo-composite block and the update only when newBarWidth is positive. That keeps BeginCompositeAction and EndCompositeAction paired. The rectangle cleanup after the block stays where it is, so it still runs on every release. A test should drag a rectangle narrower than one bar and check three things: no exception is thrown, the undo buffer gains no entry, and the reference time and bar width are unchanged. A normal multi-bar drag should still zoom and be undoable.